The row parser in the CSV import form is hard to read. The parsed line is first copied into a throwaway variable called `mystr`. The split columns sit in an array called `line1`, and the expected column count for the selected import type is held in `typX`. Nobody reading the index assignments or the length check can tell what those names mean without tracing them back. I want `readLine` to read plainly, with names that say what each thing holds. It must behave exactly as it does today: same splitting, same scrubbing of ="text" cells, same column counts and same error message.

`readLine` takes one line of the import file and a row index. It splits the line on plain commas into `line1` and trims cells that begin with =" back to their bare text. It then sets `typX` from `comboBox1.SelectedIndex`: 18 for all data, 17 for state, 16 for contract, 14 for project, 13 for item and 12 for characteristic. If the split length differs from that number, it returns "Row: N didn't have the correct number of columns". Otherwise it copies each position into a named variable, from `stateName` through `remarks`, with the starting offset depending on the selection.

Nothing here is broken. The problem is only legibility. `mystr` is a second name for `line` and adds nothing, because `Split` does not change the string it is called on. `line1` hints that there might be a `line2`, and there is not. `typX` gives no clue that it is a required column count. Six blocks of index assignments are written against `line1`, so anyone checking whether `remarks` really sits at position 17 or 11 has to keep translating in their head.

I will rename the array to `fields` and `typX` to `columnCount`, and drop `mystr` so that `line` is split directly. I am deliberately not going further. The comments already point out that a plain comma split mishandles quoted commas. The selection-to-count table could also become a lookup, and the six assignment blocks could collapse into one offset-based routine. Any of those would change behaviour or reshape the logic, and this pass should not do either. Keeping it to renames means the result can be checked by eye: every reference maps one to one, and the conditions, bounds and literal counts stay exactly as they are.

The edge cases are the ones the code already has, and they must survive unchanged. A `SelectedIndex` outside 0–5 leaves the count at 0. Any non-empty split has at least one element, so that row is rejected. The length check still runs before any indexing, so no branch can read past the array. The scrub condition still requires the cell to start with =" before any trimming happens. `TrimStart` with both '=' and '"' and `TrimEnd` with '"' keep their current, somewhat greedy behaviour. A value that legitimately ends in a quote would still lose it, and this change leaves that as is.

I need to make sure every `line1` and `typX` in the method is renamed, including any use past the validation point that I have not yet checked. I also need to confirm that `fields` and `columnCount` do not clash with an existing class member of the same name. A local with that name would quietly shadow it and could confuse later readers. `rchars` and `tchar` stay as they are. Nothing outside the method should need to change, since both renamed names are local.

A test should feed rows through each of the six selections and check that the named values land at the same positions as before. It should also confirm that a row one column short or long still returns the same "didn't have the correct number of columns" text with the right row number. A cell like ="00123" should still come out as 00123. Comparing results before and after on the same sample file would pin down that this is purely a rename.